The GeoCalibrator picks its calibration mode from the program number, but the case labels still use the old function-ID names. These no longer match the renamed `P2K_EO_FCTID_TYPE` members for the 3D sensor and diaphragm adjust service functions. Both adjustments must keep selecting the right mode.

Today the switch on `programNr` maps `EO_FCTID_XRAY_SCANNER_SENSOR_ADJUST` to `CalibrationMode.SENSOR_ADJUST` and `EO_FCTID_XRAY_SCANNER_DIAPHRAGM_ADJUST` to `CalibrationMode.DIAPHRAGM_ADJUST`. Anything else falls through to the default. The function-ID enum is being moved to the `P2K_EO_FCTID_SRVFCT_ADJUST_3D_*` naming. The related plugin code is also moving to the new naming: `SENSOR_ADJUST`/`DIAPHRAGM_ADJUST`/`GEOMETRY_CALIB` modes, `PROCESSOBJECT`/`UNEXPECTED_WARN` filter results and `ADJUST_XML`. So the old labels have to go. I only rename the two case labels and leave the mode assignments and the default branch as they are, so the mapping stays one-to-one.

Probably nothing else in this file refers to the old enum names, but I still need to look for other uses of the old IDs in the project. A test should check two things. `P2K_EO_FCTID_SRVFCT_ADJUST_3D_SENSOR` should give `SENSOR_ADJUST`, and `P2K_EO_FCTID_SRVFCT_ADJUST_3D_DIAPHRAGM` should give `DIAPHRAGM_ADJUST`. An unrelated program number should still reach the default branch.